The vanilla-slot hand rule is hard to read. Its code is full of redundant casts: nulls cast to string, and log arguments cast to object. The local for "is this dealt card vanilla" has an unclear short name. The initial hand size is a bare literal 5. I want this class tidied so it reads like ordinary hand-written C#, in line with the cleanup going on in neighbouring core classes. Behaviour must stay exactly the same: the same quota per hand, the same counting of dealt vanilla cards, and the same log messages word for word.

This class plans how many vanilla cards each hand must show. Beginning a hand stores the slot count, resets the dealt count, clears pendingName and ChosenSlots, and computes need from PerHand. ChooseFor then offers a vanilla candidate for a slot while dealt is below need. After a card is actually dealt, the follow-up method counts any vanilla card toward the quota and logs once for a deal and once for a replacement. The logic is fine. What hurts is the noise around it. pendingName is reset with an explicit string cast on null in four places. Every Plugin.Log call wraps its argument in an object cast. The string.Format call casts each of its three arguments to object. The boolean holding the result of IsVanilla is called vany, which tells a reader nothing.

I want to remove that noise without touching behaviour. Assigning a plain null to a string field is identical to assigning a cast null. The logger methods probably take object, so a string argument converts implicitly and the same overload is chosen. I should confirm that against the logger type rather than assume it. I will rename vany to isVanilla in its declaration and in all three places it is used: the increment guard, the "dealt" log branch and the "replaced" log branch. The field initializer for handSize uses a bare 5. I will have it refer to a named default hand size instead. I need to make sure such a constant exists in this class, and declare it with the value 5 if it does not. The startup value must not change.

One detail deserves care: the string.Format call. Once the casts go, the arguments are a string and two ints. The three-object overload still applies through boxing, and the compiler prefers it to the params form, so the call resolves as before. The output text stays "dealt {0} ({1} of {2} slots per hand are vanilla)" with the same values. The replacement message still concatenates pendingName, the dealt card's name or "nothing", and the trailing explanation. Dropping the object cast does not change string concatenation.

I considered going further. I could drop the repeated VanillaSlots. qualifier on every static member, or fold the replaced-card message into string.Format or interpolation. Either would touch far more lines and raise the chance of a subtle change in a log message that someone may grep for. So I am limiting this to casts, the one rename and the named default. That matches what is being done in the sibling classes. There, similar redundant casts are stripped from the upgrade-slot logging and from the PendingForce reset, and a local called pub becomes team.

Nothing outside this file depends on the renamed local, since it is method-scoped. The handSize field is private. Callers only see the size they pass in when a hand begins, so no call sites need updating. The catch and finally blocks keep their shape, so pendingName is still cleared on every path through the dealt-card handler.

A test should pin down that behaviour is unchanged. A hand begun with a given size yields the same need. ChooseFor returns null once dealt reaches need or when cc is null. A vanilla card dealt in a normal roll still increments dealt. The three one-shot log messages fire once each with identical text. Before any hand begins, handSize should still read as 5.